In TouchCarAlternate, the car stops driving whenever any finger is sliding or lifting, and this includes a finger on the steering control. Holding the gas while steering cuts the drive. A finger that slides while still on a pedal also stops the car. Drive should come only from the pedals currently held, whatever the steering finger is doing.

At present, Update loops over every touch. It only looks at touches in the Began or Stationary phase, and for any other phase it sets moveCar to 0. The last matching touch wins. So while the left thumb holds forward, a right thumb moving on the steering control resets moveCar to 0, as long as that touch comes later in the loop. A pedal finger that drifts slightly is in the Moved phase, so it also cancels the drive. Both problems come from treating "not began or stationary" as "no pedal".

My fix resets moveCar to 0 once at the start of each frame. I count Moved as pressing a pedal, and I drop the else branch. Then only the pedal rectangles set moveCar. Ended and Canceled touches simply add nothing, and with no fingers the car coasts. The last-touch-wins ordering stays as it is when two pedals are held. TouchCarController has the same loop, so it gets the same edit. Tests should cover gas held while steering moves, a sliding pedal finger, and release leaving moveCar at 0.